The shop, hot-deal, membership and VIP tests close the reward panel the moment it reaches the top of the stack. But the panel plays reward animations, and during them its close area cannot be tapped. So the tap is sometimes dropped, the next panel never shows, and the test fails with only "X not shown", which says nothing about what is on screen. The tests should close the reward panel only once it accepts the tap, so they pass reliably. When a panel does not appear, the failure message should describe the current game state so the failure can be diagnosed.

Every flow in this test file that grants a reward ends with `Appeared<SimpleRewardGetPanel>().OnClickBack()`. `Appeared<T>` waits up to 10 for `Game.Top<T>()` to exist with `state == PanelState.Top`, then returns it. Being on top is not the same as being closable, though. The reward panel runs its reward animations first and keeps the tap area locked until they finish. If `OnClickBack` arrives during that window, the panel probably ignores it or does not close cleanly. The next assertion, such as `Appeared<LuckyBoxShopPanel>()`, `Appeared<AssetPurchaseDialog>()`, `Appeared<HotDealEventDialog>()` or `Appeared<VipInfoDialog>()`, then times out. Whether it does depends on timing, so the tests are flaky rather than always broken.

The signal I can observe is the panel's `_clickAreaClose` GameObject. The panel activates it when tapping is allowed. It is private, so I read it through the existing `Field<GameObject>(panel, "_clickAreaClose")` helper and wait with `Game.RunUntil` until `activeSelf` is true. I considered adding a fixed extra wait, or repeatedly calling `OnClickBack` until the panel goes away. A fixed wait is fragile and slows every run. Repeated taps risk closing whatever sits underneath, or sending extra actions. Waiting on the exact condition the panel itself uses to unlock is precise and stays fast.

I am putting this into one helper, `CloseReward()`, because there are six call sites across the lucky box, asset purchase, membership, hot deal and VIP flows. The helper calls `Appeared<SimpleRewardGetPanel>()`, waits up to 10 for the close area, fails with "reward panel stays locked" otherwise, and then calls `OnClickBack`. Some call sites already call `Appeared<SimpleRewardGetPanel>()` before their asserts, then close the panel in a later line. Those earlier calls can stay, since calling `Appeared` twice on the same top panel is harmless.

For diagnosis, I am adding `Host.Program.Describe()` to the `Appeared` failure message. Then a timeout shows what is actually open instead of only the type name. I should check that `Describe()` does not throw in a half-torn-down state. The message is built eagerly as an argument to `Assert.True`, so it runs even when the assertion passes. That means it has to be cheap and side-effect free.

One edge case is a panel that opens its close area without playing any animation. Then `RunUntil` returns immediately, so the cost is nil. Another is a panel that never unlocks. That now fails with a specific message instead of a misleading one about the next panel. The helper relies on the field name `_clickAreaClose`. If the field is renamed, the reflection lookup will surface it, probably as an error from `Field` rather than a silent pass.

No production code needs to change. What the tests should pin down is unchanged: the next panel appears after the reward closes, the counts in `Sent` behave as before, and the asserts on gem, VIP exp and items hold. The only difference is that the close now happens reliably after the lock lifts.